The report source files under Torvoza.Galtenix.Frontend.WPF.Reports, like many other source files across the solution, carry using directives for namespaces they no longer reference. This clutter hides the real dependencies and makes refactoring harder. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This report file in Torvoza.Galtenix.Frontend.WPF.Reports imports Domain.Helper, Vo.ProjectLibrary.BuildingBrowser, Infrastructure.Data.Structs, Integration.Excel.Exceptions and Integration.Excel.Structs. As far as I can tell, none of the types in those namespaces are used here anymore. I'm dropping those five and keeping the rest. Domain.DynGui, Integration.Excel and Infrastructure probably still supply types the class needs. The same kind of cleanup applies to the sibling report file and to the other files that get trimmed alongside this one.

The edge case I'm watching for is a type or extension method that resolves silently through one of these imports. If it does, the build breaks, or overload resolution quietly changes. That's why I'd rather let the compiler tell me than delete by eye. There's no new behaviour to test. A clean build with no new errors or warnings, plus the existing tests, is the check. I'd also confirm that the Excel export paths in this file still compile against Integration.Excel alone.